Several identifiers in the match UI code are misspelled. The object pools are called "poor" (cardViewsPoor, cardBackPoor), the recycle helper is spelled RecyleCardView, and the discard callback is DesideDrawDiscard. Related code has the same problem: a "poor" stack in the card-back popper, a "foward" parameter in the tweener, and "emenyScore" in the Ippon window. These names make the code harder to search and read, and newcomers may take "poor" to mean something other than a pool. The spelling should be corrected throughout, with no change in behaviour.

MatchWindow keeps two stacks for reusing objects. One holds hidden CardView instances, the other holds card-back Transforms used during the draw animation. GenCardView pops from the view stack when it has something, and otherwise copies gameobjectCardOrig under recttransformCard. RecyleCardView removes a view from cardViewMap, hides it and pushes it back onto the stack. The draw tween pops card backs the same way and pushes them back before the face card appears. The logic is correct. The only problem is the names: "Poor" where "Pool" is meant, "Recyle" for "Recycle", and "Deside" for "Decide".

There is no bug behind this. The misspellings slow down anyone reading or grepping the code. A search for "pool" misses these stacks, and a search for "Recycle" misses the helper. The comments already describe these stacks as pools returning objects, so the names should say the same thing. I am renaming the fields to cardViewPool and cardBackPool, the helper to RecycleCardView, and the callback to DecideDrawDiscard. I am also fixing the comment in ClearCardView that names the helper, so it doesn't point to a method that no longer exists.

I could leave the misspellings and add comments, or add correctly spelled wrappers. Both would leave two names for the same thing, and that is worse than either name alone. All of these identifiers are private members of the partial class and are used only inside it, so a straight rename is the cleanest fix. DesideDrawDiscard is passed as a method group to SelectDiscardWindow.sington.ShowHand, so that call site changes with it. The other callers are ClearCardView, the discard handling, the fade-out coroutine, the play-card removal loop and the hand-replacement path. Because MatchWindow is partial, I still need to check the other part files for references to the old names. The compiler will catch any I miss.

The same misspellings appear in nearby files, and I am fixing them in the same pass. CardBackPoper has a "poor" stack, and its summary comment mentions it. The tweener's Replay and Play overloads take a "foward" parameter, so renaming it to "forward" keeps the same signatures. One caution: any caller that passes that argument by name would break, so that needs a quick check. IpponWindow has "emenyScore". It is bound with BindPath("EnemyArea"), which uses the path string rather than the field name, so the rename probably doesn't affect binding. I still need to confirm that the binder doesn't rely on field names anywhere. I am leaving CardBackPoper's class name as it is, because renaming a MonoBehaviour could break scene or prefab references.

Serialization needs thought too. If any renamed field were serialized by Unity, its saved value would be lost. These stacks are private and initialized in code, so they probably aren't serialized. The IpponWindow field is filled in by the binder, so it is the one to double-check.

There is no new behaviour to test. The project should still compile. A match should behave exactly as before: drawing cards reuses views and card backs from the pools, discarding and recycling return views to the pool and remove them from cardViewMap, clearing the board empties the map, and the Ippon window still shows both scores. A test could repeat draw and recycle cycles and assert that the number of CardView objects created stops growing once the pool is warm. That would show the renamed pools are still being used.